The generated property setters in this EBX type cast `value` back to the property's own type, as in `(float)value` and `(SentencePlayerInterruptMode)value`. The casts do nothing and clutter every accessor. They also push compilers and analyzers to report redundant casts, which makes real warnings harder to see. The setters should assign `value` straight to the backing field. Behavior and field metadata must stay exactly as they are.

Each property here has a protected backing field of the same type as the property. `LatencyCompensationWindow`, `InterruptFadeTime` and `InterruptBusyTime` are floats, and `BusyBehavior` is a `SentencePlayerInterruptMode`. Each setter still casts `value` to that same type before storing it. Because `value` already has the property's type, the cast is an identity conversion. It has no runtime effect and shows up only as noise and as a redundant-cast diagnostic.

The fix is to assign `value` directly in each setter. One alternative is to silence the warning with a suppression attribute or pragma. That hides the problem and leaves the pattern in place for the next reader. Keeping a cast only for the enum would mislead too, because the enum property has the same type as its field and needs no conversion. The attributes carry the hashes, field indices, and EbxFieldMeta offsets 56, 60, 64 and 68, and they must not change, since serialization probably depends on them. The doc comments stay as they are.

Other generated types probably share this pattern, so the same cleanup likely applies to them. The generator that emits these setters still needs a look, so regenerating does not bring the casts back. A cast would only be needed where the field type and the property type really differ, and that case does not arise in this class. A test should pin down two things. Setting and reading back each property, including a non-default enum value, should round-trip unchanged. Reflection over the attributes should also return the same hashes, indices and offsets as before.